Several `Instantiate` calls still cast their result with `as Material` or `as GameObject`, even though the generic overload already returns the right type. The casts are noise, and they hide mistakes where the result could silently become null. Clean these up across the project so the code reads plainly and keeps the same behaviour.

In `MovePointUIController`, two places lazily clone `pointMeshRenderer.sharedMaterial` when `pointMeshMaterial` is null. The clone goes through `Instantiate(...) as Material` and is then assigned back as the shared material. Unity's generic `Instantiate<T>` infers `T` as `Material` from the argument, so the `as` cast does nothing. If the type were ever wrong, it would turn that error into a silent null instead of a compile error. The fix is to drop the cast and let the generic overload carry the type. I'm not adding an explicit type argument or pulling the clone logic into a helper, because the goal is only to remove redundancy and not to restructure the lazy-init pattern.

The same cleanup applies in `PlayerController`, where the corpse clone uses `as GameObject`. There is also a small tidy-up there: a temporary `Rigidbody` local is folded into a direct `isKinematic` assignment. Behaviour should not change anywhere. A quick check is that the cloned material and the corpse object are still non-null and keep their types after instantiation.